When "search after word" is set to "Yes" and a weighing-scale label is scanned, the sale is looked up with the raw label text instead of the product code inside it. Weighed items then fail to sell correctly. The label should sell the product it encodes, at its weight.

Right now, in the branch taken when Useaseacrhafterword is "Yes" and the typed length reaches seacrhbarcodeafterdigit, the code passes BarcodeseachtextBox.Text unchanged to Saleditembaseonbarcode, along with BarcodereturnValues.weight. The weight is already taken from the decoded label. The code, though, is the whole scanned string, so a weighing label's full text is used where the product code belongs. BarcodereturnValues already exposes isweighingproduct and Barcode, so the fix is to pass Barcode when isweighingproduct is true. Ordinary barcodes keep passing the text as typed.

I'm keeping the existing length gate and the isavilableqty check as they are. isavilableqty still receives the raw text, and whether it handles weighing labels properly probably needs a look. I'll also update the comment above the branch. A test should scan a weighing label in this mode and check that the product named by its code is added with the decoded weight. It should also check that a normal barcode still sells as typed.